The SVG style output from our HTML conversion depends on the machine's regional settings. With a culture like German or French, numbers such as fill-opacity, stroke-width and stroke-opacity come out with a comma decimal separator, which browsers reject. The "rot" attribute is also parsed with the current culture, so rotations are read wrong or fail. Output and parsing should give the same, standards-valid numbers no matter the culture.

The style builder writes FillOpacity, StrokeWidth and StrokeOpacity through StringBuilder.AppendFormat with no format provider, so it uses the thread's current culture. On a comma-decimal culture, "0.5" comes out as "0,5" and the CSS/SVG is broken. The rotation is worse. An existing comment admits that m_attributes["rot"] goes through plain double.Parse with the current culture, while center-x and similar values go through HtmlUtils.ParseDouble. So a "1.5" rotation may be misread or throw on such machines. The fix is to pass CultureInfo.InvariantCulture to each numeric AppendFormat call and to the rot double.Parse. I also need to update the comment so it no longer describes the old behaviour. Calls that only format strings, like Fill and StrokeDashArray, can stay as they are.

I could route rot through HtmlUtils.ParseDouble for consistency. But I haven't confirmed that helper is invariant or how it handles errors, and I don't want to change failure behaviour here. An explicit invariant parse is the narrowest change. XmlWriterHelper.RotateToString probably formats its own output, and I should check it separately for culture use. A test should set CurrentCulture to something like de-DE, then assert that the style string contains "fill-opacity:0.5", a dot-decimal stroke-width and stroke-opacity, and that a "rot" value such as "12.5" is honoured.